The building card grade-up and skill-reset dialogs are near-identical copies of the level-up dialog. They share the same main-card selection, material auto-pick, price label and close behaviour, and differ only in which server request the OK button sends. Any fix to that shared logic has to be made three times. The three dialogs should share one implementation and keep their current behaviour and their own popup paths.

Right now the level-up popup's OnClickedOK runs CheckForBuy for gold. Its callback starts RequestFuncCardLevelUp on MBNetworkHTTP, with a private OnDone that reselects the main card on success. The grade-up and skill-up popups repeat all of that. The only differences are the request they start (RequestFuncCardGradeUp with an MBCardInfoNetworkResult wrapper, or RequestFuncCardSkillReset with the NORMAL reset type) and their StateName. I'll pull the request into a protected virtual method that returns the IEnumerator, and OnClickedOK will start that inside the CheckForBuy callback. The other two become subclasses that override only that method. A virtual coroutine is simpler than passing a delegate in from outside, because the subclasses must reach OnDone, so OnDone goes from private to protected.

Both subclasses hide StateName with `new static` so their own prefab paths stay, and prefabs probably still need their serialized fields checked against the base class. Skill reset keeps ignoring the material list, but the price is still the material count times 100, as before. A test should check that each dialog still sends its own request with the same main card, materials and price, and that a successful response refreshes the selection.